The designer's drag/resize virtuals have names that do not match what they do. DragHandle starts a handle resize, ReleaseHandle applies it on each move, ScrollTo moves the object and ZoomBy ends a move. That misleads anyone overriding them. They should be renamed across the designer objects so each name says what it does.

In this object, OnMouseDown calls DragHandle when a handle is hit, and that call starts the resize. The ReleaseHandle override does the resize itself: it maps the drag start and the current pointer back through the inverted matrix. The names suggest scrolling, zooming or letting go, so a reader cannot tell what to override. The fix is to rename the virtuals to BeginResize and ResizeTo, and to MoveTo and EndMove for the move pair, next to the existing BeginMove and EndResize. I rename rather than add wrapper aliases. The connections class already has thin forwarders like MoveBy and HoverHandle that hide the real names, and those should go too.

Here I only change the OnMouseDown call and the ResizeTo override signature. The odd parameter names e, f, g, h are unclear but harmless, so I leave them. Every override and caller in the polyline, line and table objects and in the connections base has to move together, or the override keyword will fail to compile. Comments that mention the old names need updating as well. No test pins behaviour, since nothing should change, so a build plus a drag and resize pass in the designer is enough.